Importing a database file picked from the app's own Databases folder destroys it. The importer deletes that same file and then cannot copy it back. Picking a file that is already in Databases should count as a successful import and leave the file intact.

This branch runs after the first File.Copy has failed because a file of that name already exists in Databases. It deletes Databases plus the picked file's name, then copies the picked file over again. When the picked file lives in Databases itself, source and target are the same file. The delete removes the only copy, so the copy fails, and the user sees an error with the database gone. File.Copy with overwrite is no way out, because copying a file onto itself would probably throw too. The file is already where it belongs, so I skip the delete and the copy and still show the success dialog (labels[0], labels[13]).

To spot the case, I compare the picked file's directory, from Path.GetFullPath, with Path.GetFullPath("Databases"). That second path resolves against the current directory, which is the same base the target path is built from. The comparison is OrdinalIgnoreCase, because Windows paths ignore case, and GetFullPath probably evens out forms like "..". A test should import a file once, then pick the copy inside Databases. It should expect "Successful database import!" and target bytes still equal to the source.